The client's download helper takes its server-side file name in a parameter with an unclear, hard-to-read name. The same name appears across the client's upload and download APIs, so they read inconsistently and are awkward to call. I want plain, consistent names like "server file name" and "service server" throughout. The request sent to the server must not change, because existing server endpoints rely on it.

DownloadServerFileAsSPSHelper takes the server file name in a parameter called CalmeRioerverFileName. The name is unclear, and it is used in three places. If clientDestinationPath is an existing directory, the method takes the part after the last '/' as the client file name and combines it with the directory. It also URL-encodes the value into the request for server/DownloadServerFileSPSAsync. I am renaming only the parameter, to serverFileName, to match the renames being made elsewhere: ServiceServers for the enum, and DownloadFileFromServiceServerAsync and UploadFileToServiceServerAsync for the methods. The query string key stays CalmeRioerverFileName=. That key is probably what the server endpoint binds on, so changing it here would break the call even though it looks like part of the same cleanup. The path handling does not change either. A name with no '/' still gives LastIndexOf of -1, so Substring(0) returns the whole name.

A parameter rename does not affect positional callers. It does break any caller that passes the argument by name, so I still need to search the project for "CalmeRioerverFileName:" and update those calls. A test should check two things. First, the outgoing request URI keeps the CalmeRioerverFileName= key with the encoded value, including a name that contains spaces or slashes. Second, when a directory is passed, the destination file is created under it using only the last path segment.